When printing the drawing or exporting the plan or the isometric DXF from the results window, a failure gives the user no sign at all. The command simply does nothing visible, so the user may think a file was written or a page printed when it was not. Each failure should show a clear warning so the user knows to retry or look into the cause.

In FrmMdi2014 the print handler calls mfrmRisultati.StampaDiretta(), and the two export handlers call EsportaDXFPiani(defaultPath) and EsportaDXF_Asson(defaultFileName). All three calls are used as plain statements and their results are discarded. All three run only while CmdBar.cmdCalcoliTubi.Enabled is True, and the exports also need a non-empty path or file name. Whatever went wrong inside frmRisultati, for example the IGA view not loading, never reaches the user. I want to treat each call as returning a Boolean and show a message when it returns False. I think that beats catching exceptions here, because the results form already knows whether the operation worked. I still need to confirm that these three members are Functions returning Boolean on every path, and change them if they are not.

I'll use MessageBox with the Exclamation icon and the existing strQuestWar_Titolo_Attenzione title through ECStringFormat, so the warning looks like the others in the app. Printing gets strErr_Text_StampaDisegno and both DXF exports share strErr_Text_EsportazioneDXF. These resource strings have to exist. A disabled command or an empty path should still do nothing silently, since neither counts as a failure. A test should check that a False return shows exactly one warning and a True return shows none.